The target and game controller scripts still carry old-style Unity code. Results of Instantiate are cast with "as Transform" or "as GameObject" even though the generic overload already returns the prefab's type. Zero vectors are written out longhand, and one comment in the movement code no longer says which targets use the curve. This is a small tidy-up for readability only, with no change in behaviour.

In TargetScript, the flee and catch particles are spawned with Instantiate(...) as Transform. fleeParticles and catchParticles are probably declared as Transform fields. If so, the generic Instantiate<T> overload already returns a Transform, and the cast adds nothing. The same holds in GameController for the target prefab, the ball and the points label, where the results are cast to GameObject or Transform. I need to confirm those fields have the matching types there. If any were typed as Object, dropping the cast would stop the code compiling, so the compiler will catch a mistake here rather than letting it slip through at runtime. I will also write the zero-position arguments as Vector3.zero instead of new Vector3(0, 0, 0) or new Vector3(). Both forms give the same value.

The comment above the myIndex == 1 || myIndex == 2 branch says "basic target moving". The branch actually handles the indices that move along their lanes with the animation curve, so I'll reword the comment to say that. No test needs new assertions. It is enough that the project compiles and that targets, balls, particles and point labels still spawn where they did before.